Subscriber rows whose recheck timestamp is hours or days old are not always picked up for rechecking. The stale check compares only the minute field of the elapsed time against the configured maximum age. Rows older than that age should be selected regardless of how much time has passed.

The candidate query selects rows from rev_subscriber where o_rechecktimestamp is null or where EXTRACT(MINUTE FROM (SYS_EXTRACT_UTC(SYSTIMESTAMP) - o_rechecktimestamp)) exceeds maxAge. Subtracting two timestamps gives an INTERVAL DAY TO SECOND, and EXTRACT(MINUTE ...) returns only the minute component (0–59), not the total minutes. So a row last checked exactly two hours ago has a minute part of 0 and never counts as stale. Whether a row is picked up depends on where the clock sits inside the hour, and any maxAge of 60 or more can never match.

The fix is to compare the whole interval with NUMTODSINTERVAL(maxAge, 'MINUTE'). Interval-to-interval comparison accounts for days, hours, minutes and seconds. I choose this over summing the extracted components by hand because it is simpler and easier to read. The null branch, ROWNUM limit, FOR UPDATE and SKIP LOCKED all stay the same. A test should cover a row aged a few minutes more than maxAge, a row aged whole hours (minute part 0), and a row younger than maxAge.